The server-side reply that carries the list of clans sends nothing useful today: it writes no fields, so the client gets an empty body. It should send the page of clans in the form the client reads, so the clan list screen can show them.

Right now writebyte calls base.writebyte() and then returns ms.OutByte(). None of this message's own fields are put into that stream, so begin_idx, total_cnt, expire and the list of clan_listC entries never go out. The sibling replies for clan members, clan info, self info and clan queries are getting the same fix. Each packs a BitsArray and wraps it with msg_bits.pack_rpc and its rpc id. For this one the id is 220.

The bit widths have to match what the client's readbyte expects. That means 20 bits for the indices, 32 for expire and 10 for the count. Each entry is id, lvl, pcid, depd, camp, plycnt and combpt, then the name, clname and slogen strings, and last a one-bit direct_join. I'll check readbyte to confirm the order. The count is written in 10 bits, so a list longer than that field can hold would not have its count sent intact. That probably needs a look where the page is built. A round-trip test should write a reply with a couple of clans and read it back through readbyte. Every field should match, including the empty-list case.